This page's code-behind no longer builds against the rest of the solution. The operation-mode enum, the claims API and the server's license-regime property have changed elsewhere. The page should compile again and keep its current behaviour. In the hosted mode it should still cache the session and run the RWS handler check, with "disablerws" still able to turn that check off. It should still fill in the account ID from the current claims and pass the right server type to the management data.

Right now the page branches twice on `OperationMode.Mode == Mode.WebClient`. The first branch calls `repo.CacheSession(HttpContext.Current)`. The second clears `skipRwsAvailableHandlersCheck` so the RWS handler check runs unless a "disablerws" query key is present. The hosted mode is now called `Mode.Cloud` instead of `WebClient`, so both comparisons must use `Mode.Cloud`. The behaviour stays the same: caching and the RWS check apply only in the hosted mode. The comment above the RWS block still says "WebClient mode". It is probably worth rewording later so it doesn't mislead.

Two more references break for the same reason. `ClaimsReader.GetCurrentClaims()` no longer returns a `ClaimData`. It appears to return a `ClaimsReader` instance that exposes `AccountId` directly, so I'll type the local as `ClaimsReader`. The assignment to `repositoryBasicInfo.AccountID` stays as it is. I'd rather keep the existing variable name `claimData` than rename it, to keep this fix small. `repo.Server.LicenseRegime` no longer yields a `ServerType` directly. The downstream management-data code still expects a `ServerType`, so I'll cast explicitly at this one point rather than change what consumers of `serverType` accept. Before relying on the cast I need to check that the underlying values of the two types actually line up.

Other callers of these APIs may need the same edits, and they need a look. A test should check three things. In Cloud mode the session is cached and the RWS check runs, and "disablerws" in any letter case still skips it. In other modes neither happens. The account ID and server type reach the page data with the expected values.